The serializer has no standalone read and write routines for several Lime types: the Blending, ShaderId, HitTestMethod, KeyFunction, AudioAction, MovieAction, Anchors and MarkerAction enums, and Vector2, Color4, IntVector2, Matrix32, KerningPair, BoneWeight, BoneArray, BoneArray.Entry, SkinningWeights and Marker. When one of these types has to be serialized on its own, nothing handles it. Each type needs a routine that follows the wire conventions this serializer already uses for standalone enums and messages, so these values can be written and read back in the same way as the types that are already covered.

This Serializer partial already holds standalone routines. The nearest one writes ageToFrame as field 32, Fixed32. Its comments state two conventions for standalone enums. Enums whose members the serializer names are written as (int)member under field 1 as a varint. Enums whose members it does not name, such as EmissionType, are written as a raw integer. I will add the missing types and follow both conventions exactly, so the new routines do not introduce a third style.

For the named enums (Blending, ShaderId, HitTestMethod, KeyFunction, AudioAction, MovieAction), Write emits the field 1 Variant header. It then walks an if/else chain over the known members and writes (int)member. Any other value goes to ProtoWriter.ThrowEnumException. Read takes an int32 and switches on the (int) cast of each member. An unknown number goes to source.ThrowEnumException with the enum's type. Anchors and MarkerAction are cast straight to int and back. Read does not validate them, so values outside the declared members pass through unchanged. That is what "raw" means here, and it probably suits Anchors if it is a flags combination.

One constraint needs checking first. Blending has many members, including Inherited and Inherit, and Default and None. A C# switch will not compile if two case labels share a constant. I need to confirm that every Blending and ShaderId member has a distinct value. If two are aliases, one case has to go, and the write chain would then match the first alias. I also see that the keyframe writers in another file map KeyFunction and Blending through explicit fixed numbers rather than enum values. A standalone Blending under the (int)member rule can therefore carry different numbers from a Blending inside a keyframe. That needs a look before anyone treats the two encodings as interchangeable.

The serializer names no members for the structs and small classes. For Vector2, Color4, IntVector2, Matrix32, KerningPair, BoneWeight, BoneArray and BoneArray.Entry, Write emits nothing. Read skips every field it meets and returns the incoming value unchanged, so the struct comes back as whatever the caller passed, usually default. SkinningWeights and Marker are reference types, so they need more care. Write rejects any runtime type other than the exact declared type through TypeModel.ThrowUnexpectedSubtype, which matches the keyframe writers. Read creates the instance lazily, calls ProtoReader.NoteObject as soon as it exists, and creates it after the loop as well. That way an empty message still yields a non-null object.

I am not adding these as new members to any existing switch or dispatch table. Other Write and Read overloads probably call them by overload resolution on the parameter type, so each signature must match that pattern exactly: a static Write taking the value and a ProtoWriter, and a static Read taking the value and a ProtoReader and returning the type. I still need to confirm that no other partial part of Serializer already declares an overload for any of these types, because that would cause an ambiguity error.

Tests should round-trip every member of each named enum and check the bytes: the header for field 1 varint, then the member's int value. They should check that an undeclared numeric value throws on write and that an unknown number throws on read. For Anchors and MarkerAction, a value outside the declared members should round-trip unchanged. The empty-message types should write zero bytes, and a read over a message with stray fields should skip them and return the input. For Marker and SkinningWeights, reading into null should produce a new instance, and writing a subclass should throw.